The loading screen for level 01 shows no real progress. The bar jumps straight to full within one frame, so the player never sees it fill. Once loading finishes, the prompt tells the player to press F, but only Space does anything, and even that press is often missed. The bar should fill visibly, and pressing F should reliably continue into the game.

Right now LoadLevel01 fills progressBar in a plain while loop. It keeps adding fakeIncrement until the value is exactly 1. The loop runs to completion inside a single frame, so the bar is already full before anything renders. The coroutine further down already does the fill properly, yielding between steps. I'll have LoadLevel01 start a coroutine, LoadLevelWithFakeProgress when isFakeLoadingBar is set and LoadLevelWithRealProgress otherwise, instead of duplicating the loop. That keeps the per-frame work in the coroutines.

The exact-1 exit stays in the coroutine. A Slider clamps to its max, so the loop still depends on max being 1 and fakeIncrement being positive, and a zero increment would spin forever. I'll note that in the coroutine's comment. In the wait-for-key loop, the check currently comes only after WaitForSeconds(fakeTiming). GetKeyDown is true only on the frame the key goes down, so a press during that wait is lost. It also tests Space while the text says F. I'll drop that wait and test KeyCode.F so the input matches the prompt. For that check to run every frame, the loop needs a per-frame yield, and I need to make sure that holds after dropping the wait. A test should confirm the bar reaches 1 over several frames, not one. It should also confirm that an F press on any frame while the bar is full loads "game", and that Space does not.